The trend line settings dialog no longer builds. The ZenveLor graph-type enumeration it uses has been renamed throughout the library, and other drawing classes have already moved to the new names. This form still uses the old member names in every type check: in the label setup, the property loading, the per-type visibility choices, Set As Default, SetGraphSettings and CheckInput. The dialog should compile against the current enumeration. Each kind of drawing should still get the same property layout, visible controls, validation and default handling. Otherwise users cannot edit line style, colour, width or Eights and reward/risk options.

This form branches on moGraph.Type, and sometimes oGraph.Type, in several places, always comparing against ZenveLor.enuGraphType members. Those are names like RewardRiskTool, PitchFork, GeneralTrendLine, FlareFibs, EightsTool, BarChartFibs, TrendLine, HorizontalLine and AlertLine. The enumeration now uses enuGraphType-prefixed names, so every one of those references fails to resolve. The sibling classes are being moved the same way, to the new prefixed names. In one of them the Type property returns enuGraphTypeFibonacciExt instead of enuDrawFibonacciExt. I'll follow the same scheme here rather than add alias constants to bridge the old names, so the whole project speaks one vocabulary.

Most references map directly. RewardRiskTool becomes enuGraphTypeRewardRisk, PitchFork becomes enuGraphTypePitchfork and EightsTool becomes enuGraphTypeEights. Rectangle and Ellipse keep the prefixed form, and the remaining types follow the new enumeration. Several old members don't have their own entry any more. LineStudy, CrosshairText, CandlePattern and Crosshair all fall under enuGraphTypeOther, so the long Select Case lists get shorter. The Set As Default visibility test reduces to a single comparison against enuGraphTypeOther.

The main invariant is the property-index mapping. The pitchfork and fibonacci-extension branch uses 0 width, 1 colour and 2 style. The outside-range branch uses 0 style, 1 width and 2 colour. Every other type uses 100 to 102. The load code and SetGraphSettings must test exactly the same types in the same order, or colour gets written into the width slot. I'll change both conditions together and check that they match. The same applies to the Eights, fibonacci-retracement and reward/risk group. That group appears in the load Select Case, in SetGraphSettings and in CheckInput, and all three must agree. Otherwise the extend-bars value could be written with CShort without first being bounded to 1 to 32000.

One edge case needs a look. After the rename, enuGraphTypeOther appears both in the pitchfork group and in the support/alert group of the load Select Case. VB takes the first matching Case, so an Other graph goes through the pitchfork branch. I should confirm which behaviour those collapsed types are meant to have. The cmdSetAsDefault line sits only in the later branch, so it may now apply only to Support and Alert. In the default-saving Select Case, Other sits in the Exit Sub group next to Text, VLine and Arrow, and that placement needs checking too.

Beyond this form, the other graph classes and any module that still uses the old enuGraphType, enuPCDDrawMode, enuPCDPalette or property-id names need the same treatment. The project won't build until they do. I'll also grep for leftover references to the old names.

Tests should first check that the project compiles. Then, for each graph type, opening the dialog should pick the same branch as before. The colour mask with And &HFFFFFF should round-trip through the Or &HFF000000 write. The reward/risk ratio should read from and write to property 1 as a Single. Eights should still validate the divide-by field at 1 to 16. The four CDrawTrendline types should still pass their type through property -9996 before defaults are stored.